When a random event such as a flood strikes a settlement, only the settlement's owner hears about it, and only if that owner is a local human. Other human players who already know the owning faction learn nothing, even though a disaster or windfall in a rival's city is exactly the kind of news they want. Such events should reach those players as news of another faction. Opening that message should bring up the faction-news panel naming the affected faction. A UI test should cover this flow.

Today `RandomEvent.Happen(Settlement)` applies the event's effects and then, only when `set.Owner.IsLocalHuman`, builds the translated "EV <ID> Msg" text inside that branch. It adds either a `PositiveEventMessage` or a `DisaasterMessageBase` to the owner. Nobody else is told. So when a computer faction's settlement floods, the human player never learns of it, even if the two factions have met.

I want to build the text once, outside the owner branch, and then loop over `Player.Players`. Every local human that is not the owner and for whom `Relations.Known(set.Owner)` holds gets an `OtherFactionEventMessage` carrying the owner, so the news panel can show whose settlement it was. Guarding on `Known` keeps unmet factions hidden, and excluding the owner stops a double message in hot-seat play. The owner's own message stays as it is. Reusing the positive/disaster message types for outsiders is the obvious option, but it would not tell them which faction is meant, and it would open the wrong panel.

The test starts a game and picks a known AI faction. It founds a settlement with one of that faction's stacks that is not in a garrison and is on a tile where `CanFoundSettlement` holds. It calls `Happen` on the "Flood" event, so it does not depend on a random roll. It then opens the events tab and checks that exactly one other-faction message exists. Double-clicking that message's row should show the center notification panel with the AI faction's full name in "Faction Label 1". It runs as its own game because it changes the game state.